The data-store CSV export test sets up three stat consumer IID map entries, but it only checks how many lines the export has, never what values land in it. Each entry also needs its result index set so that a stat's stored values go to the right result column. Without that, a wrong or empty row can pass unnoticed. The test should pin down the actual stored values of the first timestamp row.

Right now the test fills one dci object three times, setting position, statSpecIndex, statName and csvStatLabel for Stat1 to Stat3. It saves each against an IIDMap whose keys "0" to "2" map to resultId1 to resultId3. The assertions on the CSV output stop at the count: splitting on '\n' must give 14 fields. That proves the export has the right shape, but not that each stat's values end up under its own column. The entries also never get a resultIndex. The export probably uses resultIndex to pick which result a stat's values come from, so leaving it at its default could quietly point every stat at the same result.

I'll set dci.resultIndex to 0, 1 and 2 alongside position, since the entries mirror each other. I'll also update the IIDMap comment so it says the keys match both position and resultIndex. Then I'll assert that fields[6], the first timestamp row, reads "0,55,105,77": the timestamp followed by one value per stat, in order. That row is what catches a column mix-up. I'm leaving the count check in place so the shape stays covered as well. The expected numbers have to match the values this test stores, so I'll check them against the setup before relying on them.